The economy debug requests that clients send to the server (visiting all shops, resetting economy shops, updating the economy and drawing station debug data) are carried out for any client that sends them, admin or not. Any connected player can therefore wipe or rebuild shop stock and change the economy state for everyone. Only admins should be able to run these requests. A non-admin who sends one should have it ignored and should be kicked from the server.

Today the server-side handlers `VisitAllShopsInternal`, `ResetEconomyShopsRequest` and `UpdateEconomyRequest` go straight into their work with no check on who sent the event. The station debug-draw path checks only that `MySession.Static.Factions` is non-null before it builds data for the sender's identity. Hiding or guarding the buttons on the client does not help, because the server still runs whatever event arrives. The check has to happen in the handlers, against `MyEventContext.Current.Sender`. There are four entry points and all need the same rule, so I will put it in one small helper that each handler calls before doing anything. The helper returns true when `MySession.Static.IsUserAdmin` accepts the sender. Otherwise it kicks that client through `MyMultiplayer.Static?.KickClient` and returns false. The null-conditional guards the case where no multiplayer instance exists. In the debug-draw path I will fold the check into the existing Factions guard, so it still sits inside the server-only branch.

The test should run as a non-server multiplayer client with the local user taken out of `AdminUsers`. It then presses "Reset Economy Shops" and "Visit All Shops" and asserts three things. Each station still has its single store item. The local player's visited stations are still empty. The player is gone, meaning it was kicked. After the user is added back as an admin, "Reset Economy Shops" should clear the stores. Other places that handle these requests may still need a look.